Copying a test unit with CopyFrom leaves the copy and the source holding the very same cached dynamic settings objects. Changing the settings through one object then leaks into the other. Each copied test unit should end up with its own settings, independent of the source.

Right now CopyFrom takes over _dynamicSettings, _dynamicSettingsUser and _dynamicSettingsUserMachine from the source test unit by reference, and the doc comment even says so. These are cached, mutable objects, so after a copy both test units point at one instance. Any change made through the copy shows up on the source, and the other way round. The settings are probably also bound to the owning object, so the copy would be reading and writing settings tied to the source.

I could deep-clone the three objects, but I don't know that they support cloning. A clone could also carry over state that belongs to the source. The comment and the field names suggest the caches are filled lazily on first access. Setting all three to null in CopyFrom lets the copy build its own settings when they are first used. I'll update the summary comment to match.

One thing still needs a look: the lazy getters must really handle null and rebuild for this object.

A test should copy a test unit and then check that its settings are not the same instances as the source's. Changing a setting on the copy should leave the source unchanged.